When several trace writers are created with different appender names and file paths, every writer shares one logger and each new appender is attached to the repository root. As a result, messages meant for one file also land in all the other files. Each writer should write only to its own file.

Right now GetLogger always asks LogManager for the logger named after Log4NetRollingFileSystemTraceWriter, whatever appenderName it is given. When no appender with that name exists, it builds one and hands it to BasicConfigurator.Configure on the repository. That attaches the appender to the root logger. So every writer gets back the same logger, and every appender hangs off the root, which makes each log call go to every file. I'll give each appenderName its own logger, named from the type's FullName plus "." plus appenderName and looked up through the type's assembly. The new appender then goes onto that logger through the Hierarchy Logger's AddAppender, not onto the root.

Since BasicConfigurator no longer runs, I have to set Repository.Configured to true myself, or log4net may treat the repository as unconfigured. Additivity stays on, so anything a caller attaches to the root would still get these messages. The appender lookup still goes through the repository by name, and the new-appender branch only runs when that name is not found. A test should create two writers with different names and paths, log through one, and check that the other file stays empty. It should also check that asking twice with the same name returns the same logger without adding a second appender.